The GKNKvote transformation does not carry over the deduction figures. FradragEftervirkEAHa, FradragEftervirkEAKgN, ValgtFradragAltFrivEALdpHa, ValgtFradragAltFrivEALdpHaSB, ValgtFradragAltFrivEALdpKgN, FradragManglendeFrivEAHa and FradragManglendeFrivEAKgN are dropped from the output, even though the readers for their value and explicit-empty ("Null") forms are partly in place. These figures reduce a holding's nitrogen quota, so leaving them out makes the transformed data wrong. Each field should be read from the GKNKvote element, including its explicit-empty form, and written to the output the same way as the Eftervirkning fields already are.

The reader class already has a FnReadChildItems method for each deduction field, in both the value form and the "Null" form. For example, FnReadChildItemsFradragEftervirkEAKgN1419 looks up the path FradragEftervirkEAKgN/Null on the unwrapped node and wraps the result with id 1419, using the GKNKvote wrapper as its parent. Each of these readers first calls a reference helper such as FnRefReadChildItemsGKNKvote1409, 1420 or 1428 to find the GKNKvote node it should look under, and none of those helpers exist yet. So the readers are dead ends. The class probably does not even compile with them in it, and nothing in the output writer calls them.

The fix has two parts. First, each reader needs its reference helper. All of these fields sit directly on the GKNKvote element, so the helper only has to yield the wrapper it is given, once. I will make each one a protected virtual iterator that yields paramGKNKvote1356. That matches how the readers are written and leaves a point where a subclass can change the navigation. The helpers I need are 1409, 1412, 1417, 1420, 1425, 1428, 1433, 1436, 1441, 1444, 1449, 1452, 1457, 1460 and 1465. Each sits next to the reader that uses it.

I considered passing the parameter straight into SelectMany and skipping the helper. I decided against it. The readers already call the helpers by name. The earlier Eftervirkning fields are probably built the same way, with one ref helper per id. Keeping one helper per id keeps every field in the same shape and lets a subclass override a single field without touching the others. The cost is many near-identical small methods, and I accept that.

Second, the output writer needs a WriteField entry for each of the seven fields. Each entry gets the value reader and the Null reader. Unlike the three Eftervirkning entries, these get no FnConstant default, because the deduction figures have no agreed fallback value. I still need to check that WriteField has an overload or params signature that accepts two readers and no constant. The reader with id 1464 also gets its helper (1465), but I have not decided which field it should feed in the writer, so its wiring still needs a look.

On edge cases: when a path is absent, the node collection is empty, so the reader yields nothing and WriteField has to cope with both readers coming back empty. When both the value and the Null branch are present, the writer decides which one wins, and that needs checking. Every wrapper must carry its own id. The comments say the explicit-empty twin uses its own id, 1411 instead of 1408, and a copy-paste slip there would mislabel where a record came from.

A test should build a GKNKvote node with each of the seven fields set to a value, then again with each set through its Null branch, then with each field missing. It should check that the output carries the right field name and value, the explicit-empty marker, or nothing, depending on the case. It should also check that the wrappers carry the expected ids and the GKNKvote parent. Overriding one reference helper in a test subclass would show that the virtual hook changes only that one field.